The fiscal-code validation code carries needless conversions. It builds a string of zeros by parsing "0" into a char, and it passes an int through Convert.ToInt32 when working out the birth month. This clutter makes the checks harder to read. It should be cleaned up without any change in behaviour.

In the numeric fiscal-code check, the "all zeros" comparison builds its reference string with char.Parse("0"). That only yields the character '0', so a plain char literal says the same thing and needs no runtime parse. In the month decoding, IndexOf on "ABCDEHLMPRST" already returns an int, so wrapping it in Convert.ToInt32 does nothing. I can drop the call and keep the +1 offset and the ToString. Neither edit changes behaviour. An unknown month letter still gives IndexOf of -1 and therefore "0", as before. I am not fixing that here, because this is purely a readability pass.

The same tidy-up is happening elsewhere. It removes a redundant Convert call, temporaries returned right away, and an unused StackTrace, so the style stays consistent. Tests should pin down two things. A string of LunghezzaPIVA zeros must still be rejected with the same Descrizione. Each month letter must still decode to its 1-based number.